The text-conversion helpers in the Conversores area can only escape a string for RTF. Nothing here turns RTF into plain text or HTML, turns HTML into RTF, or strips HTML down to readable text. Texts stored as RTF, such as LexNET message bodies and notes, need to appear as plain text or HTML, and HTML content needs to be stored back as RTF. Callers should also be able to pass empty or already-plain text without breaking.

Right now the class has one helper. It walks a string character by character and escapes anything non-ASCII as a \u sequence followed by '?'. It has no converter between formats. I want RTF to plain text, RTF to HTML, HTML to RTF, and an HTML stripper. I'll build the first three on DevExpress's RichEditDocumentServer instead of parsing RTF by hand, because it already reads and writes RtfText, HtmlText and Text. Each server goes in a using block so it gets disposed. The case that matters is input that isn't really RTF. I check for a leading "{\rtf", ignoring case. The text converter returns a non-RTF string unchanged, and the HTML converter loads it as plain Text before producing HTML. Null or empty input is returned as is everywhere.

For stripping HTML, pulling in the editor is too heavy, so I use regexes. First I drop style and script blocks with their contents, using Singleline so they can span lines. Then br, closing p and closing div become newlines so paragraph breaks survive. Then every other tag goes, the entities are decoded with HttpUtility.HtmlDecode, and the result is trimmed. This needs the System.Web reference and the DevExpress RichEdit reference in the project, which I still need to check. Tests should cover: null and empty input; plain text passing through the RTF-to-text converter untouched; a simple RTF body becoming its text; script content removed; br tags becoming newlines; and an entity such as &amp; decoded.